After the metadata tree in the query builder is reloaded, the selection can end up empty. If something was selected before but no node in the rebuilt tree matches it, nothing is selected and the root is not selected either. Separately, selecting an object's Relations group does not restore correctly, because that node is tagged with the object's fields. The tree should always end with a sensible selection, and Relations should be matched on their own.

LoadMetadataTree rebuilds the tree and carries the selection over by comparing node Tags to the previously selected object by reference. At the end it selects RootNode only when VSelectedObject is null. So if the old selection no longer exists after a reload, for example because the object was removed or replaced, no node matches and the tree is left with no selection. The right test is the outcome: after the rebuild, if treeMetadata.SelectedNode is still null, fall back to RootNode. That covers both "nothing was selected" and "nothing matched" in one check, and the doc comment should say so.

While reading the node-building code I notice the Relations node gets AObject.Fields as its Tag. The selection check right below compares against AObject.Relations, so a selection taken from this node's Tag never matches it on reload. Also, any code that later reads the Tag of a selected Relations node gets the fields collection. It could also be matched as the Fields node, so the Tag should be AObject.Relations. A test should reload with a stale selection and expect the root to be selected. It should also select the Relations node, reload, and expect that same node to stay selected, with the Relations collection as its Tag.